Every control that shows translated text fetches it from the language table with the same long pattern: an untyped `GetValue` call on `Sprache.tx` (or `Sprache.inftx`) followed by a cast to string. This is noisy and easy to get wrong when copied. The compiler also cannot catch a wrong element type, because each cast is only checked at runtime. I want every lookup to read the table as strings directly, with no per-call cast, across all the block controls. The texts shown to users must not change.

Right now each control calls `Sprache.tx.GetValue(n)`, which returns `object`, and casts the result to `string`. That happens in `InitializeTexte`, in the header array passed to `netListe.Bind`, and in many other controls that set captions, labels, tab pages and list headers. `Sprache.inftx` is used the same way. Because the cast sits at every call site, a non-string entry would only fail when a particular screen is opened. The pattern is also long enough that the multi-line header arrays are hard to scan.

I want plain typed indexing, `Sprache.tx[n]`, at every site. That is the shortest form and it reads naturally. A wrapper method around the table is the other option the code suggests, but it would add a new name that every caller has to learn, for no extra behaviour. This only works if the declared type of `tx` and `inftx` yields strings when indexed. That declaration still needs a look, and any other code that fills or assigns these tables has to match it. Lookups with a computed index, such as `sf.Textindex`, convert the same way.

Behaviour should stay identical. An out-of-range index throws with either form, and a null entry still gives null, so concatenations like the card prefix plus "1" or "2" come out as before. The header texts in each array-based `Bind` call are paired by position with the property-name array, so I must keep each array's order and length exactly as they are. Testing should confirm that captions, labels and list headers show the same strings for a given language. It should also confirm that header/property pairing is unchanged and that no `GetValue`-with-cast lookups on these tables remain anywhere in the project.